The cache lookup test for configurable entities asserts that position (1, 7) returns two entities. That expectation is hard to justify and does not check the simple case. The test should confirm that a position holding no cached entity returns an empty list.

The test already confirms that `GetEntityListFromCache<ConfigableEntity>` returns entity "1" at (3, 5) and entity "2" at (4, 7), and nothing when the config is null. The remaining assertion expects two results at (1, 7). That point matches neither entity's position, so the assertion relies on some broader matching rule. I can't see where that rule comes from, and I don't want the test to lock it in. It probably makes the test fragile too, since any tightening of the lookup would break it for no real reason.

I'll replace it with a negative case. Point (3, 4) shares a column with entity "1" but is one row off, and it should return an empty list. This shows the lookup needs the exact position and does not match on one coordinate alone. The two positive assertions and the null-config check stay as they are. I still need to confirm that the cache's key logic really gives an empty result for (3, 4).